The storey lookup on the layout project is named with a stray trailing underscore, `Storey_`. Its siblings are `Drawing`, `Building` and `Surface`, so it is the odd one out and reads like a leftover. Callers should be able to look up a storey by id as `Storey(id)`, in the same way as the other lookups.

On `LayoutProject`, `Storey_(Guid id)` returns the first storey whose `Id` matches, or null. It behaves exactly like `Drawing`, `Building` and `Surface`, but its name carries a trailing underscore. The likely reason is that a method named `Storey` looked like it would clash with the `Storey` type. C# allows a member to share its type's name, though, and the `Storey?` return type still resolves to the type. So I can rename the method to plain `Storey` without any wrapper, and I won't keep an alias, because it would just preserve the inconsistency.

Every caller has to be updated in the same change: `SurfacePath` in this class, `ProjectExpansion`, `SurfaceTable`, `CutLists` and both methods in `ReportFilter`. Other files probably call it as well, and the build will flag any I miss. Behaviour, including the null result for an unknown id, must not change. A small test should check that `Storey(id)` returns the matching storey and null for an unknown id, and that `SurfacePath` still falls back to the bare name when there is no storey.